Printing an invoice/receipt crashes when no header logo image is loaded. This happens when the page header is printed (Blanko_Print_Header is "N") and the header image is empty. The print should still work, simply without the logo area, just as it does when the image is very small.

In Drucken_Rechnung_Beleg, when My.Forms.MDI.Blanko_Print_Header is "N", the code adds LogoText and FirmenBezeichnung to Report.PageHeader. It then checks HeaderImage.Image.Height > 16 to decide whether to add HeaderBox. If no image was loaded, HeaderImage.Image is Nothing, so reading Height throws a null reference and printing aborts. The same check appears in two places, so both need the fix.

The smallest fix is to test HeaderImage.Image IsNot Nothing first and combine the two tests with AndAlso, so Height is only read when an image exists. A missing image then behaves like an image 16 pixels tall or less: no logo area, while the text sections are still added. I'm not loading a placeholder image, because an empty header is a valid setup. I'll update the comment to cover the missing-image case. Tests should cover three cases for both print paths: no image, an image 16 pixels tall or less, and an image taller than 16 pixels, checking that HeaderBox is added only in the last case.